The command host can't pass JSON through `send`. Each command line is split on spaces, and every double quote is dropped. A payload like {"name": "x"} reaches the target with its quotes gone and broken into pieces, so anything that parses it fails. `type` has the same problem with free text that contains spaces or quotes.

For both commands, the final argument should arrive exactly as written on the line, minus one optional pair of surrounding quotes. Other commands should keep today's parsing.

Separately, the Intro scene's list of objects to drive should find SoundManager at its current place in the hierarchy.

Today `Words` walks the trimmed line one character at a time. It flips a quoted flag on every `"` and never keeps the quote itself, and it splits on unquoted spaces. That suits simple arguments but ruins a JSON payload: every quote inside the object vanishes, and unquoted spaces split it into many words. The command dispatcher calls `Words(command)` once and uses the result directly, so `send` and `type` get the mangled pieces. Wrapping the payload in outer quotes doesn't help either, because the inner quotes then toggle the flag and are also removed.

I'll give `Words` an optional word count, defaulting to `int.MaxValue` so every existing caller behaves as before. When a count is given, only the first count − 1 words go through the normal quote-aware splitting. Whatever follows is taken verbatim as the last word. If that remainder is longer than one character and both starts and ends with `"`, the outer pair is removed. The dispatcher already parses once to read the first word. When that word is `send` it re-parses with 4, and for `type` with 3, so the payload slot comes through intact.

I prefer this to adding an escape syntax for quotes because users can paste JSON as-is. It also keeps the change to these two commands rather than altering quoting for every command. I'll rewrite the loop as an index-based scan so the position where the last word starts is known. That scan must still produce an empty word for `""`, and runs of spaces between words must be skipped.

The Intro entry in `Scenes` should now address SoundManager as a child of the DataManager object. That is probably because it now sits under it in the scene hierarchy; the scene itself still needs a look to confirm. Tests should check three things. First, `send` with a JSON object containing quotes and spaces arrives byte-for-byte. Second, `type` with quoted multi-word text loses only the enclosing quotes. Third, lines with fewer words than the count, and ordinary commands with multiple spaces or quoted words, split exactly as before.